The stock movement and stock count tests compare only each row's type labels and quantities. They never check the product name, the price or the description that the queries return. Those values are what the report screens show. A query could drop a joined column, or the model could lose a property, and the tests would still pass. The tests should pin these visible values so that such a regression fails a test.

Right now the stock movement check on VT.StokHareketleri joins only _EvrakTipi and _IslemTipi, giving "Fatura Giriş" and "Fiş Çıkış". The count sheet from VT.ListStokSay is checked only on EskiMiktar, SayimMiktari, Fark and FarkTutari. The StokHareket model is gaining Tarih, SubeId, UrunId, UrunAdi, Birim, Miktar, Fiyat and Aciklama, because the stored procedure's columns had nowhere to land. The tests should prove these now map. Related report tests for Z reports, sales lists and invoices are getting the same treatment.

I'll extend each expected string rather than add separate asserts. That keeps one line per row, and the row order stays pinned too. For movements that means the product name, the quantity and price formatted with 0.#, and the description. Those are "Un 10 4 Değirmen" for the flour purchase invoice and "Ekmek 2 2 Fiş 7" for the receipt exit, where the description carries the receipt number 7. For the count sheet I prefix UrunAdi, which gives "Ekmek 0 0 0 0" then "Un 10 7 -3 -12". That also shows the zero row belongs to bread and not to flour. The 0.# format keeps whole numbers free of trailing decimals. The expected descriptions depend on what the procedure writes into Aciklama for invoices and receipts, so I need to confirm those values from the SQL before relying on them.